The fee-folio screen in VidyalayaWin has three related faults. Switching away from the form and back wipes every row the user has ticked in the detail grid. Choosing specific folios in the folio list does not narrow the results: the query still returns rows for every folio. When a student's temporary fee receipts are cleared for the ticked folios, all the header rows are deleted but only the first one's detail rows go, which leaves orphaned detail records behind. Grid selections should survive reactivation, folio filtering should return only the ticked folios, and clearing should remove every related detail row.

On every activation, the form's activate handler forces edit mode, re-enables the AddSave, Print and EditRevert toolbar buttons, calls ArrangeDetailGrid and then calls setLableCaption. ArrangeDetailGrid rebuilds the columns, which clears any rows the user ticked. The mode and toolbar steps should still run on each activation, and so should the captions. Only the column build needs to happen once. I'll add a private bool field, gridArranged, to guard the ArrangeDetailGrid call and set it after the first build. The captions still get reapplied every time. A test should tick some rows, deactivate and reactivate the form, and confirm the ticks are still there.

The folio filter builds "F.FOLIOID = x or" for each checked item in LstFolio and closes the group with "F.FOLIOID != -1 )". That closing term is true for nearly every row, so the OR group matches everything and the selection has no effect. The code already appends a trailing "or", so I don't want to rework the string building into a trimmed join. The simplest fix is to close with a term that is always false, "1 = 0". The OR chain then matches exactly the ticked ids. I'll rewrite the comment to say this. I'll leave the else branch as it is. What happens when nothing is ticked still needs a look, since with no checked items the group would reduce to just the false term. A test should tick two folios and check that only rows for those folio ids come back.

In the clearing routine, the code loads feereceipttemp rows for the student where folioid is in FolioId. If any rows exist, it deletes feereceiptdetailtemp only for Rows[0]["FeereceiptId"], then deletes every matching header. A student with several ticked folios can have several headers, so their detail rows are left orphaned. I'll loop over every row in DC.Tables[0] and delete the details for each FeereceiptId before the existing header delete. The other option is a single delete using "feereceiptid in (select ...)". The loop stays closer to the current style of calling GetDataSet with a plain statement. The comment above the lookup also has to change, since it currently describes the old first-row-only behaviour.

There is still no transaction around these deletes. That gap is noted in the existing comment and I'm not changing it here. A test for this part should seed one student with two header rows under different ticked folios, each with its own detail rows, then run the clear. It should assert that no feereceiptdetailtemp rows remain for either FeereceiptId and that both headers are gone.